In the media player, a file that is associated with a specific viewer plugin in the settings is often not opened with that plugin. Matching fails when the extension differs only in letter case from the stored mapping, such as ".JPG" against ".jpg". It also fails because the stored plugin name is not the name that the lookup compares against. Configured associations should be honoured reliably, whatever the case of the extension.

Today the lookup by identifier collects entries from pluginMappings with `m.FileExtension == identifier`. It then keeps supported media where `m.Viewer == mapping.Plugin` and `m.FileType == mapping.FileExtension`. The fallback path that picks a handler by viewerPlugin also compares against `m.Viewer`. All of these are exact, case-sensitive string comparisons, so an extension in a different case never matches. The plugin part is another problem: the mapping probably stores the plugin's assembly file name, while m.Viewer is the key into handlers. These two are not the same string, so the comparison quietly fails. I will look up `handlers[m.Viewer].AssemblyFileName` and compare that against mapping.Plugin and viewerPlugin. Extensions will be compared with `Equals(..., StringComparison.CurrentCultureIgnoreCase)`, which keeps the change small. Ordinal-ignore-case would arguably be more robust, but I am following the culture-aware style for now.

One edge case: `handlers[m.Viewer]` assumes every supported media entry has a handler registered under its Viewer key. I still need to check that this holds. I also need to check that AssemblyFileName exists on the handler type and matches what the settings write. While I am here, the DLL path in the loader is built by appending a backslash by hand, and I will switch it to Path.Combine. Tests should check that a mapping for ".jpg" resolves for ".JPG". They should also check that the mapped plugin is chosen by its assembly file name.